The canteen parameters for penalties currently keep the place where time spent is counted and the penalty escalão as whole business objects. These settings should be stored as plain IDs, so that the parameter class holds and persists only simple values rather than live database entities. Code and tests that set these parameters should be able to assign an ID. Code that reads the parameters should still be able to get the actual place or escalão when it needs one, and should get nothing back when no ID is configured.

Right now the parameters class has two properties that hold whole objects. LocalParaContarPermanencia is an AcessoLocal and EscalaoPenalizacao is a dbEscalao. Each has a ParameterDescription and a full getter and setter. Every other parameter nearby, such as InformaAniversario and TempoMinimoDePermanecia, is a primitive. Holding an entity in a parameter bag means whatever saves these parameters has to deal with an object graph and not a value. The object also carries a database context, and it may go stale. I want the persisted values to be the IDs only.

So I'm replacing each field with a long ID, LocalParaContarPermanenciaID and EscalaoPenalizacaoID, and moving the ParameterDescription attributes onto those. I'm keeping the old names as read-only convenience getters without the attribute, so any callers that only read the object keep compiling. The place getter builds an AcessoLocal against Sige3AppBase.Database and calls Select with the ID. The escalão getter uses dbEscalao.GetByID. Both return null when the ID is 0. The place getter also returns null when Select fails. For the escalão, what GetByID returns for a missing row still needs a look.

I'm not caching the objects. The point is to avoid holding entities, and a fresh lookup picks up the current row. The cost is a query on every access with a non-zero ID, so callers should read the property once into a local. Any code that assigns the old object properties will no longer compile and must switch to the ID setters. The penalty processing test is one example: it now saves and restores LocalParaContarPermanenciaID and EscalaoPenalizacaoID and sets them from local.ID and escalao.ID. That test should still show the penalty landing fourteen days after the Monday. I'd also want checks that a zero ID yields null from both getters.